UI panel lookups identify panels through several overlapping ID sources, such as EUIPanelID, EUIPanels, Window_UI_ID and UIPanelName. This makes it easy to pass the wrong ID and hard to keep the lookups consistent. Every lookup, including the tutorial steps that find the main panel and the cash-out panel, should resolve panels from one shared identifier set.

This tutorial step fetches MainPanel through UIManager.GetUIPanel with (int)EUIPanelID.MainPanel, then reads mainBottomPanel.GetCashOutBtn(). A later step fetches CashOutPanel with (int)EUIPanelID.CashOutPanel. Other lookups use EUIPanels, Window_UI_ID.Main or UIPanelName constants for the same panels. With that many sources, the integer values can drift apart from each other, and a lookup could quietly return the wrong panel or null. In that case the casts or field accesses here would throw.

I am moving every lookup to UIConst.StagePanelId so one enum holds the panel IDs. In this file I only swap the ID expression. The (int) cast, the parent type UICanvas and the surrounding logic stay the same. Sites that call ShowUI or HideUI with a short take (short)UIConst.StagePanelId.* in the same way. I still need to check that StagePanelId defines MainPanel and CashOutPanel with the values the UI manager registers. A test should open each tutorial step and assert that the panel it gets back is non-null and of the expected type.